The monthly work-plan entry screen (frmREG122) cannot be opened from the parent menu, and its behaviour has no test coverage. It should be reachable from frmREG120 and covered by tests. Those tests include how the day's timeline marks a night shift and a shift that ends before a half-hour boundary. Its month-list column handling should also be easier to read and keep correct.

Today the form refers to month-list columns through the LIST_MONTH enum: DAY, STATE_NORMAL, STATE_HOLIDAY, STATE_HOLIDAY_WORK, WORK_START, WORK_END and MEMO. It also carries a private POS structure with blnExists, intStart and intEnd, where Clear sets both indexes to -1 so that "unset" is distinct from index 0. I want named integer position constants that alias the LIST_MONTH members, so cell access reads as a plain column position without casting the enum each time. The enum stays as the single source of the values, so the two cannot drift apart. I am dropping POS, which probably no longer earns its keep. Before deleting it I still need to search the form for every use and replace any code that relies on the -1 "unset" convention, so that nothing silently treats column 0 as "not present".

Elsewhere, frmREG120 gets a menu handler that opens frmREG122 as a child. A new test class loads the form for a March with holidays and shifts. The tests should pin down several things. The month list has one row per day, and the 09:00 start appears in the list. A holiday row gets its back colour. The timeline colours a night shift starting from midnight and stops before the half-hour cell where the shift ends.